The drag-end snapping code in UIScrollRectEndless is hard to read. The nearest-child search uses a variable called closestDis for each child's own distance and tempValue for the best distance so far. A comment exists only to explain this mismatch. The speed calculation also has stray parentheses around pVec. I want the names to say what they hold so the comment is no longer needed. Behaviour must stay exactly the same, since this is shared scroll code.

At drag end, the method sets dragEndSpeed from pVec.x or pVec.y times dragFactor, depending on scrollDir. It places dragRolerTrans opposite the drag, clamped to ±565 on x and ±1125 on y. It then loops over the children and measures each one's absolute distance to dragRolerTrans along the scroll axis. Whichever child is smallest becomes curTargetTrans. The logic is right but the names are backwards: closestDis (starting at 100000f) is overwritten with each child's distance, and tempValue (starting at float.MaxValue) holds the running minimum. A comment tries to explain this, and that is a sign the names are wrong.

I'll call the per-child value childDis and give the name closestDis to the running minimum. The comparison becomes childDis < closestDis, and closestDis is updated on a hit. The starting values keep their roles: the per-child variable starts at 100000f and the minimum starts at float.MaxValue. The per-child start value is always overwritten before it is read, so it has no effect. Once the names are clear, the comment can go. I'm not changing how the loop works. That keeps the edit a pure rename, and the same cleanup is happening in the grid helpers alongside.

The comparison stays strict, so on ties the first child still wins. With no children, curTargetTrans stays null, as before. Dropping the parentheses around pVec does not change the arithmetic. A test should confirm that the same child is chosen for horizontal and vertical drags, including ties and clamped helper positions.